The copy-link button is named picB_Clipboard in the French browser form but pictureBox1 in the Japanese and Spanish ones, so the copy-link test has to carry a per-language control name. The button should have the same name in every browser form so all of them can be tested the same way.

Today CopyLinkPutsTheAddressOnTheClipboard takes both the form name and the name of the button to click, because the ja and sp forms still use the generic pictureBox1 and pictureBox1_Click. That mapping belongs in the forms, not the test. I could keep the pairs as they are, but every new language form would then need its own entry. Renaming the control in ja and sp to picB_Clipboard lets the test click one name and iterate over the Browsers member data. I still need to check that Browsers lists all three forms.

The rename has to cover more than the field. The Click helper probably finds the control by its Name property, so the Name string must change too. The Click handler, the event wiring, BeginInit/EndInit and the designer comments also need updating. I should look for any remaining pictureBox1 references in those forms. The test should confirm that, for every browser, clicking picB_Clipboard puts the typed address on the clipboard.